When a scene recipe builds a list field whose elements are ScriptableObjects, it always makes `count` fresh placeholder assets. Authored data saved as JSON alongside the recipe is ignored. Such lists should be filled from that saved data when it exists, so generated scenes carry real content.

In the branch for list fields with an element type `et`, the code keeps any existing non-empty `IList` on the field. Otherwise it loops `count` times, which comes from `spec?.Count`. For `Object` element types it calls `Make` wrapped in `Children`, and for everything else `MakePlain`. Nothing reads external data, so ScriptableObject lists always come out as generated stubs. I want to check, between those two cases, for a file in `dataPath` named after the owner and the field, `{owner.Name}.{f.Name}.json`. When `et` is a ScriptableObject and the file exists, I deserialize it with Newtonsoft into a `List<et>` built through `MakeGenericType`.

Each deserialized item then goes through `Walk` with a fresh `HashSet` using `ReferenceEqualityComparer.Instance`, because nested fields probably still need the same wiring as generated ones. Existing lists still win, and a missing file falls back to the current generation. I am not handling malformed JSON or a null result, so a bad file will throw. A test should cover three cases: a present file fills the list with one walked item per entry, an absent file still gives `count` items, and a populated field stays unchanged.